In the drag-and-drop tree view, a node dragged in from a different tree view can be dropped onto empty space of this tree. This happens when the drop target setting is Both or TreeView. The result is that a clone of the foreign node is added at the top level. Drops of foreign nodes onto nodes are already refused, so empty space is an unintended way in. A drag from another tree over empty space should be refused: the effect should be None and the drop should leave the tree unchanged. Top-level drops of this tree's own nodes must keep working.

Right now both the DragOver and DragDrop handlers treat a null bottomNode specially. In Both mode, DragOver returns early and keeps the effect it computed earlier. DragDrop then clones dropNode and adds it at the top level. In TreeView mode, a null bottomNode is the only case that is accepted: DragOver breaks out without setting None, and DragDrop adds a clone to treeView.Nodes. None of these branches checks where dropNode comes from. So a node from another tree is refused when dropped on a node, but accepted when dropped on empty space.

The fix is to make the empty-space branch require dropNode.TreeView == treeView. That condition goes in four places: DragOver and DragDrop, each in both the Both and TreeView cases. In Both mode a foreign node then falls through to the same checks that are used for a node under the pointer. The existing comments say those checks fail when no node is under the pointer, so the effect becomes None. I'll reword the comments to say this. In TreeView mode the code already sets None for anything that doesn't break out, so a foreign node gets None there too. In DragDrop, the foreign case in TreeView mode skips the add. In Both mode it goes on to the node path, which I expect to reject it as well. I still need to check that path with a null bottomNode so that it can't throw or add anything.

I could instead reject foreign nodes once, before the switch. But the TreeNode case already refuses them on its own path. A guard placed right next to each empty-space branch keeps each mode's rule in one spot. It also leaves cross-tree behaviour on nodes exactly as it is today. The TreeNode case doesn't need this fix, because its empty-space path already fails. Its comment only gains the word "always" to set it apart from Both.

For tests, the refused-drop theory should gain two cases: Move style with targets Both, and Move style with targets TreeView. Each drags a node from the other tree onto empty space, with key state 0. Each should show that neither tree changes. The existing top-level drop tests for this tree's own nodes should keep passing.